The playback view code in the VV namespace calls the shared helpers for building an all-ones camera bit mask, resetting a bool array to one value, and creating an all-true bool array through a bare `EnvironmentManager` name. That name now probably resolves to the wrong class, or is ambiguous, so these calls no longer reach the helpers they were written for. Camera selection masks and the thumbnail camera lists depend on these calls. The wanted outcome is that every such call in this file reliably uses the `CalroZa` helpers, with no change in playback behaviour.

Several places in this file call `EnvironmentManager` unqualified. Two call `GetBitMaskWithAllOne(m_maxNumOfCamAllowedToSelected)`, to build a full mask when `bitMask` is 0 and the allowed camera count equals `m_maxNumOfCamInTxer`. One calls `SetboolArrayToSameValue(flagArray2, false)` when the selected camera mask is cleared. Another calls `GetAllTrueBoolArray(Global.MAX_NUM_OF_CAM_IN_PLAYBACK_SECTION)` to seed `m_lastGetPlaybackThumbnailCamList` when thumbnails are supported. A related file now calls `VV.EnvironmentManager.OpenWithPredefinedApp`, so there is probably an `EnvironmentManager` type in `VV` itself. Inside `namespace VV`, that type wins over one brought in by a using directive. It probably lacks these array and mask helpers, which would explain the failure.

The smallest and clearest fix is to qualify each call as `CalroZa.EnvironmentManager`. The sibling files are getting the same treatment, so that keeps them consistent. A using alias would also work, but it hides which class is meant. Renaming one of the classes would reach much further through the project. Qualifying changes only name resolution, so the arguments and the surrounding logic stay as they are. One detail: at the clear-mask site, the return value of `SetboolArrayToSameValue` is discarded. That only works if the `CalroZa` method fills the passed array in place, as before, so I want to confirm that.

The other files that call `EnvironmentManager` need the same qualification. Some of them also rename `ReqThumbnailModes` and `Views` members. I should check that this file still compiles against those renamed enums, since it compares against `FaceDetectionImageSingleMode`. A test should check two things. With an empty selection and the maximum allowed count equal to the transmitter's count, the mask should have exactly that many low bits set. The thumbnail camera list should start with every entry true and have length `MAX_NUM_OF_CAM_IN_PLAYBACK_SECTION`.